Several enum members in the shared domain code no longer match their counterparts and are inconsistent or unclear. Examples are `e_ComponentFieldType.catalogPartLocalControlID` and the `e`-prefixed members of `e_ComponentType` such as `ePower`, `eSplice`, `eTee` and `eEnd`. The enums are being tidied to clearer names, and every caller has to follow so the solution still builds. This data object's default-sensor logic and its valid-component switch need to use the tidied names. Behaviour must stay exactly as it is: which sensor is chosen and which component lists are returned.

This data object refers to the enums in two places. The first is the default-sensor logic, which twice asks ProjectConfiguration.GetAvailableComponents for local-control components, once in the excluded-control check and once in the IECEx/ATEX choice between validSensors.ElementAt(0) and ElementAt(1). Both calls pass e_ComponentFieldType.catalogPartLocalControlID. The second is the switch over eComponentType, which branches on ePower, eSplice, eTee and eEnd. The enums are being renamed across the codebase, so these references will stop compiling. The local-control field type becomes Controller, and the component types become PowerConnection, Splice, Tee and EndSeal.

I am fixing this by pointing the existing references at the new names. I am not adding aliases or obsolete members to the enums. Aliases would keep two names for the same value, and that confusion is the thing this cleanup is meant to remove. Callers in other places are moving to the new names too, for example Controller in the component-selection control and Label and Tape in the bill of materials. Keeping this file in line with them keeps the meaning the same everywhere.

The risk is the numeric values behind the names. Controller must still mean the same field type that catalogPartLocalControlID meant. If it does not, the excluded-control check and the choice of default sensor would quietly change. Outside IECEx/ATEX, when local controls are available, the first sensor would no longer be picked in the same cases. The same holds for EndSeal against eEnd and PowerConnection against ePower, because these values may be stored or compared as ints. I still need to confirm that the renamed members keep their underlying values. Any other files that use the old names also need a look, and the compiler will point most of them out.

Tests should fix the current behaviour in place. With IECEx/ATEX off and no controllers available, the second valid sensor is chosen. With controllers available, the first is chosen. With the control selection Excluded and no controllers, the index-0 lookup path is taken. For the switch, the Splice, Tee and EndSeal cases should return the matching DesignConnection lists, and PowerConnection should apply the local-control filtering.